Boomday Boy, the grenade-throwing mutant built on the Birthday Boy enemy, does not reliably hurt the player it is hunting. When it targets a player a few metres away, the grenade should clear its own body, land near that player, and the blast should do damage. Without that the enemy is harmless, so the behaviour should be fixed and covered by a regression test.

The existing tests cover explosions from already-placed grenades and bombs, such as BoomdayExplosion.Damage against a nearby player and Big Bang's fused bomb. Nothing covers the full throw path, where the boy hunts a player, throws, and the grenade travels and detonates. The likely failure points are a grenade spawned inside the thrower's collider that stops or detonates at its own body, or a throw aimed at the wrong spot. I need to check the throw code and fix whichever of these it is in the files outside this test. A unit check on the launch vector would not catch a self-collision, so I want an end-to-end test.

The test sets up the level and builds the mutant from EnemyBirthdayBoy. It puts the boy at x = 5 facing left toward the player at x = -2, so about 7 m apart. Over roughly nine seconds of steps it keeps setting playerTarget and forces State.TargetPlayer, standing in for the game's AI, which keeps hunting. It then asserts that Throws is above zero and that the player's HP dropped. Together those two asserts pin both that a throw happened and that the blast landed on the player.